Under Mono, the vertical results grid (dgvTateKekka) shows its horse columns in the wrong order. They should line up left to right with the horse columns of the entry table above, as they already do on .NET, so each result sits under the right horse.

Right now I bind MdtKekka to dgvTateKekka in the table's own column order. Later, DisplayIndex places each column to match its horse panel in pnlTateShutsubahyoSub. On .NET, setting DisplayIndex moves a column in between the others, so the final order comes out right. Mono does not shift the other columns that way, so the grid ends up in the wrong order. Changing the DisplayIndex logic for Mono would mean rewriting it by hand. A simpler fix is to give the DataTable the final order before binding. I sort the columns by the Left of the matching pnlUmaban panel, using the column name from the fourth character onward. Then I move each one to the end with SetOrdinal. The DisplayIndex step then asks for little or no movement.

A column whose pnlUmaban panel is missing would fail on .Left, so the name mapping needs a check. I call ToArray before the loop because SetOrdinal changes the column collection while I iterate it. A test should check that the result columns under Mono follow the panel order left to right.